Closing the document type overview form throws if its list was never loaded, for example when the form is closed before any data arrives. The form should simply close in that case. A list that holds the wrong item type should still make closing fail loudly.

Right now DocumentTypeOverview_FormClosing does a hard cast of bindingSource0.DataSource to BindingList<DocumentTypeVM>. It then groups the items by DocumentRol, casting each one to DocumentTypeOverviewVM. If the data source is null because nothing was loaded yet, the outer cast passes null through and GroupBy throws on it; if it is some other object, that outer cast throws; either way closing the form crashes. An unloaded list has no groups and no defaults to validate, so there is nothing to check. The right move is to leave the handler early and let the form close.

I'll swap the outer cast for a pattern match and return when it doesn't match. I'm deliberately keeping the per-item cast to DocumentTypeOverviewVM. A list of the wrong item type is a programming error and should keep throwing, not be quietly skipped. The comment needs updating to say this. Tests should cover two cases: closing with a null data source closes without error, and a list with a non-overview item still throws.